This form in the Prisavex.Ralnevio.App namespace needs to gain DevExpress grid and editor features along with printing and data import/export. Today the file cannot refer to those types without fully qualified names. It should build cleanly once that work goes in.

The file currently imports only System.Windows.Forms and the Ralnevio Data, WinControls, App.HY, ScannerBase, Manager and Validation namespaces. The planned work needs DevExpress types, probably grid columns, editors and print output, plus the project's print and input/output helpers. Without the right imports, each of those references would need a full namespace path or would not compile. Alongside this, sibling files get the same preparation: one gains Prisavex.Ralnevio.InputAndOutPut and two gain DevExpress.XtraEditors. Adding using directives is cheaper and matches how the rest of the codebase is written.

The edge case is name clashes. The new namespaces may overlap with WinForms names, and DevExpress.XtraEditors, XtraGrid or XtraPrinting could expose a type that matches something in WinControls or Print. That still needs a check. The project also has to reference the DevExpress assemblies. A build of the whole project is the real test, with no new ambiguity errors.